Editing a patient's details does not reliably change the stored record for that admission ID, and the payer ID saved when the patient was added can be lost. Edits should change name, date of birth, gender and date while the payer ID and other patients' rows stay intact.

Today updatePatient builds a fresh AddPatientDB with only name, dob, gender, admissionId and date, then hands it to conn.UpdateAsync. That call matches the row by the object's primary key and writes every mapped column from the object. payerId is never set, so it probably goes back to its default. If admissionId is not the primary key, the key is probably unset too, so the update hits no row or the wrong one. I could read the row first, copy the new fields onto it and then call UpdateAsync. That costs an extra query and still depends on how the key is mapped.

Instead I'll run a direct UPDATE that sets only patientName, dob, gender and date WHERE admissionId matches. payerId is never touched. If several rows share an admission ID, all of them change, and the doc comment says so. If no row matches, nothing happens. The test should add two patients, update one, and check that its new fields are stored, its payerId is unchanged and the other patient's row is untouched. It should also cover delete and delete-all, using a repository on a temporary database file.